Some aircraft configurations crash the update loop in AircraftObject. When the flight engine has no input source attached, the player input sync dereferences a null object. When an aircraft has more stores or rocket launch entries than its type's per-station tables describe, the weapon release code and GetStationIndex read past the end of those arrays. The code should tolerate these incomplete or mismatched configurations without throwing, so that loading unusual or partly defined aircraft does not break the game.

For the player, the update path copies values from flightEngine.i4vr9mz3 (at31131s, psu7t51b and so on) into valleRa_Input whenever nd566l47 is false and IsPlayer() is true. Nothing checks that i4vr9mz3 exists, so an engine without it throws a NullReferenceException. I'll add a null check to that same condition. When it is null, the block is skipped and the input values keep whatever they held before. That seems better than assigning defaults, which would overwrite state.

The store logic trusts that the indices match the arrays on aircraftType. With r41enbtq set, it reads r4c4763m[storeIndex] after only a null check. After a launch it reads o420678x[xsrd107f.jbqfo6dr] after checking only for non-null and non-negative. GetStationIndex loops over rocketLaunchData.Length but indexes o420678x. Any mismatch where an index runs past the end of the array throws IndexOutOfRange. I want the smallest fix at each access, not a change to how these arrays get built, since I don't know where the mismatch comes from. For the r4c4763m case, an out-of-range store counts the same as a missing table and sets widowmaker to true. That matches the existing null fallback. The o420678x guard after launch simply skips the station count update. The loop in GetStationIndex also stops at the end of o420678x, so it falls through to whatever it returns after the loop. I still need to check that this fallback value is harmless for callers.

Tests should cover three cases. A player aircraft with a null i4vr9mz3 should update without exceptions. A store index beyond r4c4763m should still be treated as widowmaker. An o420678x shorter than rocketLaunchData should not throw in GetStationIndex or at launch.